The hybrid mode needs a main window that works like the normal one but is driven by the hybrid controller on the same content pane. Today the window always builds a plain controller, so the hybrid mode cannot reuse it. The process navigation should also appear as a list view instead of a toolstrip.

The constructor of Form1 always does `_uiCtrl = new BWController(this)` and then assigns the content pane as the view. Because that creation is hard-wired, a hybrid window could only be had by copying the whole form or by swapping the controller afterwards. Swapping late is risky, because the constructor publishes the controller and the UI synchronization context in the global dictionary, and `Add` throws if either key already exists. I'll turn the creation into a protected virtual factory that receives the content pane. A subclass can then return a `BWHybridController(this, view)`, and that object is the one that gets registered. The base version keeps returning `new BWController(this)`.

One edge case is that the factory runs from the base constructor, so overrides must not depend on subclass fields. Passing the view as a parameter avoids that. While I'm here, `_procNav` becomes a `BWProcListView`. It probably needs to support `addNavGroup` the same way the toolstrip did, which I should verify. A test should check that the hybrid window's `_uiCtrl` is the hybrid controller and that only one controller is registered.